The extended swap AI only moves on its own while the autoplayer is running. Without the autoplayer it asks the player first, but it should then also play as answered. Today it stops after the answer, and the AI does nothing the player picked.

In ExtendedMatchThreeSwapAIPlayer the move loop runs only while UIAutoplayer.IsAutoplayingForBenefitMeasuring or IsAutoplayingForFullGame is set. With the autoplayer off, the question is shown and answered, and then the loop never runs, so no move is made. I plan to let the loop also run when !UIAutoplayer.IsAutoplayingOn, because in that case the player chose the selection. The existing break when the dialogue is shaded for the autoplayer stays as it is. The click AI probably needs the same kind of treatment, and its test gets a matching answered run.

In the swap test, after "answer 0" I want to pin down that moves are actually spent. I'll wait with Until(() => Session.GetMovesCount() < 20, 5f) before switching to "level 1" and the autoplayer part. This assumes the level starts with at least 20 moves, which still needs checking. The comment on the test should say that the AI now plays as answered.